A few asset paths are still hardcoded as bare folder strings. The long message panel image uses "Image" and the default font file uses "Font", instead of going through the shared folder definitions. The SceneManager constructor also repeats the font name literally. Every asset location and the font name should come from one place, so that moving or renaming a folder or font cannot leave a stale copy behind.

Most image properties in this class already build their paths from PublicFolders members such as MenuFolder and MainMenuFolder. LongPanelImage is the exception: it passes the literal "Image" as its folder. DxString has the same problem. It combines the literal "Font" with "nicokaku_v2.ttf" for DefaultFontFile. In SceneManager, DX.ChangeFont is called with "ニコ角v2" typed out again, even though DxString.DefaultFontName already holds that exact string. If someone relocates the image or font directory, or changes the font, these literals would silently drift from the central definitions.

I'll point LongPanelImage at PublicFolders.ImageFolder and DefaultFontFile at PublicFolders.FontFolder, and have SceneManager pass DxUtility.DxString.DefaultFontName. I still need to check that ImageFolder and FontFolder exist on PublicFolders and resolve to the same relative locations as before. Otherwise the panel image and font would stop loading. A test should confirm that both resolved paths point to the files they loaded before, and that the font passed to ChangeFont still matches the registered font name.